On the dashboard, searching requests with the state filter set to Closed returns open requests as well, or only open ones, instead of the closed ones. Users filtering by Closed should see only closed requests, so the closed view and the state filter are usable.

In the data provider, the query built from a DashboardSearchRequest sets IsActive to null when the state is ReqState.All. Otherwise it sets it to true when the state is either Open or Closed. So a Closed search asks the backend for active requests, which is backwards. The fix is to make IsActive true only for ReqState.Open, so that Closed maps to false. I keep the nullable handling for All as it is. I'm not adding a separate branch per state, because the bool? already covers all three cases cleanly. Other places that map ReqState to an active flag may have the same mistake, and they still need a look.

For the test, I extend the existing search test in the Dashboard tests. It runs SearchRequests as SystemsFixture.Jane with ReqState.Closed and requestor "jdoe" and leaves the other filters empty. It asserts that exactly "0003003" comes back. That is the one fixture request the test already shows as Closed, so the assertion pins down both the inclusion and the exclusion of open ones.